Reading Corus and SevcD correctors goes wrong in several ways. Some devices end their identification line with a carriage return alone, and sign-on then fails. A sign-on that gets no answer to the password leaves the caller's port at different settings. A Corus archive that stalls, or whose current data cannot be read, can still be stored in part, and the port may stay open. A failed database write after a read goes unreported. Each of these cases should fail cleanly and visibly, so that operators never see partial or missing data treated as a good read.

The minicor sign-on in the Velvarex drivers writes "/" and "?" from inside a catch and then waits for the ident line. The port's NewLine is never set to "\r" there, so a device that ends its ident with a bare CR probably leaves a line read hanging until it times out. When the password gets no answer, the failure catch calls Port.Close and returns false. It never puts back the baud rate, data bits, parity and stop bits saved in OldPortBaundrate and the others, so the caller's SerialPort keeps whatever the handshake switched it to. I will set NewLine to "\r" before the "/?" exchange and restore all four settings in that catch.

The archive readers are worse. In the SevcD code, a 245-byte frame that never arrives, or more than five bad frames in a row, only leads to a break. The catch blocks are empty. Both paths fall through and return whatever list they hold. The Corus driver's daily and hourly readers never check whether the current-data read set Pulse, and they never check whether the loop ended on Timeout reaching 5. I want every one of these paths to return null. Passing on a partial list looks tempting, but a short archive would be written as if it were complete and leave silent gaps, so failing the whole read is the better choice. FillChasData must also treat a null event list as a failure. The worker needs matching changes. When CorrectorChasData or CorrectorSutData is null, it should report "Ошибка. Считаны не все данные." and close the session. Its general catch should also close the session, wrapped in its own try. The result of SetDataInDB should produce "Ошибка записи в базу данных." instead of being ignored.

The tests go in this file and run against the StandIn device. That device needs "cr", "nopass", "stall", "nocurrent" and "blank" modes. The CR test only needs the stored CorrectorId to start with the type name and an underscore. The no-password test builds a SerialPort at 1200, 7 bits, even parity. It checks that OpenSession fails and that those three values come back unchanged.

The archive test loops over the three failure modes and pins the message for each. In "blank" mode I expect "Системная ошибка. Перезапустите программу.", which probably comes from an exception in decoding. For every mode the test also checks that Serial stays empty, that nothing lands in ChasData, and that the private ReadingPort field, read by reflection, is closed. The database test deletes the database file while the read is running. For that, the Read helper probably needs an overload that takes an action.